The amount range filters in search and query strings format their decimal values with the server's current culture. On a server whose culture uses a comma as the decimal separator, a value such as 12.5 is written as "12,5". The downstream SQL or API call then misreads it or fails to parse it. Amount filters should always be sent in a culture-independent decimal format, whatever the locale.

In this model, the query string for amount_1 and amount_2 is built by calling amount_1.ToString() and amount_2.ToString(). Each result is passed to Utils.valNull with the flag true, which probably means unquoted numeric output. Plain ToString() follows the current thread culture, so a comma locale puts a comma in the SQL text. Inside an exec parameter list, "12,5" breaks the statement or shifts the arguments. The right fix is ToString(CultureInfo.InvariantCulture), with a using for System.Globalization. Changing the thread culture globally would also affect display formatting, so I am not taking that route.

The amounts are nullable, and the surrounding ternary only formats them when they are not null. I still use ?. and ?? "" so the expression compiles against the nullable type and keeps a non-null string. The same pattern appears in several sibling models, which build pipe-delimited strings, URL query strings and exec strings, and they all need the same edit. The dates already go through Utils.ToDateString, so I leave them alone. A test should set a culture such as de-DE, set amount_1 to 12.5, and assert that the output contains "@amount_1=12.5" with no comma.